The client code no longer builds against the current PriteTra.Expression library. That library now spells condition types and criterion operators in Pascal case, so the old upper-case names no longer compile. The code should build again with every filter behaving exactly as before, including the active-post date filter in this file.

In this file the hidden criteria for posts require siaDateBegin to be less than or equal to the current date. They also require siaDateEnd to be null or greater than or equal to it. The OR group child2 is built with ConditionType.OR. Elsewhere the same enum is now used as ConditionType.Or and ConditionType.And, and the operators as Equal, Greater, LessOrEqual and Like. So the upper-case member is probably gone from the library, and this line is a compile break rather than a logic bug. The fix is a rename to ConditionType.Or, with no change to the criteria themselves. This file already uses LessOrEqual and GreaterOrEqual.

I keep the rename mechanical. Rewriting the date window or adding a compatibility alias would mix a behavior change into a build fix. The remaining call sites across the client need the same sweep. One point still needs a look: whether ILIKE mapped to Like keeps case-insensitive matching, because another file's comment depends on that. A test should check that a post ending on the current date is still shown and one ending the day before is hidden.